Two startup problems need fixing. When a blog file on the web tree's list no longer exists, the log reports "Object reference not set to an instance of an object" instead of the real cause. When the version service is unreachable, the program does not finish loading. The log should say why the blog could not be loaded, and naming the file. A failed update check should not block startup.

The existing test for a vanished blog file expects a CRITICAL ERROR about a null reference followed by the file:// path. That message hides the real failure. The load probably fails on the missing file, and a later step then dereferences the blog that never loaded. I want the log to say "The blog could not be loaded:" followed by the underlying "Could not find file" message, then the file name and the file:// URL. The test should check both parts rather than one exact string, because the path inside the exception text depends on the platform. The loader change itself still needs a careful look.

For updates, the VersionSvc calls run synchronously during form load with nothing around them. An unreachable service throws and probably stops initialization. I'll wrap the whole check in a try/catch that logs "The check for PowerBlog updates failed" and lets loading continue. The same catch also covers a malformed version string. The test points POWERBLOG_SERVICES_URL at a closed local port, exits, restarts, and asserts that the form reaches Initialized.